The monitor's main window offers only the BiDiB menu, which holds connect, disconnect, exit and the ping test. None of the other tools can be opened from it: the configuration dialog (port, baud rate, interface), the model clock setup, the about box, and the look-up lists of DCC manufacturers, products, features and messages. A user has to restart or edit files to change the interface. I want these reachable from the menu bar under Extras, Lists and Help, so settings take effect without leaving the monitor and the reference lists are available while watching a bus.

At present menuStripMain receives a single top-level item, bidibToolStripMenuItem. Its drop-down holds connect, disconnect, exit and ping test, each wired to a Click handler in InitializeComponent. Nothing in the designer file points at the configuration dialog, the model clock form, an about form or the list forms. So even where those forms exist in the project, a user has no way to open them from the main window.

I will keep to the pattern the file already uses rather than adding a toolbar or a context menu. I will create the ToolStripMenuItem objects at the top of InitializeComponent next to the existing ones. Then I will add them to menuStripMain.Items after the BiDiB menu and fill each drop-down with AddRange. The grouping is: Extras with Settings and Model clock, Lists with DCC manufacturers, Products, Features and Messages, and Help with About. The fields go on a second declaration line beside the existing bidib/connect/exit one, in the same comma-separated style. The field names matter beyond the designer. The tests find the items by name through reflection and call PerformClick, so the names should stay descriptive and stable, for example settingsToolStripMenuItem and modelClockToolStripMenuItem.

Settings, Model clock and About get icons from Properties.Resources: configure16, ClockSettings and infoabout. I still need to check that these resources exist under those names in the resource file, or the designer file will not compile. The list items get no icons. Like the exit item, the new items set no Size, so the strip lays them out itself.

The Click handlers do not belong in the designer file. They go into a separate partial MainForm. settingsToolStripMenuItem_Click shows ConfigurationForm modally, reads ConfigReturn and calls ReadConfig. When ret % 10 == 1 it disconnects, reinitialises the serial port if the interface is serial, and connects again. When ret >= 10 it renews the node tree through TreeHandler.RenewAllNodes. modelClockToolStripMenuItem_Click shows ModelClockSetup. The model clock values themselves are read from the registry at startup, with defaults when the key is missing. The list forms load their data file when they are built. Their opening therefore goes through a helper that logs a failure, so a missing file shows up in the log instead of an unhandled exception. I still need to make sure that dccManufacturerToolStripMenuItem_Click, productsToolStripMenuItem_Click, featuresToolStripMenuItem_Click, messagesToolStripMenuItem_Click and aboutToolStripMenuItem_Click all exist in that partial class with the EventHandler signature.

A reconnect from the settings may switch to the network interface. That path validates the address and waits for the UDP client's socket, and it logs an error if the address does not parse or no socket comes up. The menu has to survive that case without leaving the form in a half-connected state.

Tests should drive everything through the menu items by field name. Clicking Settings and pressing the dialog's button should save a changed port to the config file and connect anew on that port. A view change should rebuild the tree. Each list item should open a form whose grid holds the expected rows, and a list whose data file is missing should produce a log entry rather than a crash. Model clock and About should open their dialogs and close cleanly when their buttons are pressed.